Reading an enrollment property throws when the server returns no property dictionary or when the caller passes a null property name. It should simply return null in those cases. Separately, fetching and resizing a picture leaks the intermediate bitmap on every call.

Today the property lookup calls enrollmentProperties.ContainsKey(propertyName) directly. If the server returned no dictionary, that is a null reference. If propertyName is null, ContainsKey on a standard dictionary throws ArgumentNullException. The comment already promises that null comes back when the property is absent, so I'm keeping that contract. I'll guard both the dictionary and the name before the lookup and fall through to the existing null return. That seems better than wrapping the call in a try/catch, which would also hide real errors. Lookup still goes through the server's dictionary comparer.

In the picture path, the code builds a 200x200 Bitmap from bm and returns it, but bm itself is never released. Since the new Bitmap copies the pixels, I can dispose bm right after the resize and return the copy. I still need to check that nothing later in that method touches bm.

Tests should cover a null dictionary, a null name and a missing key, each giving null, plus a present key returning its value. The returned image should still be 200x200 and usable after bm is disposed.